The test sessions that run the whole game in the test process (gameplay, options and start) each set up the program's environment in their own slightly different way. The start session still reads and writes the real user's settings folder. Only some sessions restart ParallelUtils' worker threads once a game has ended them. The threads that are restarted can keep the runner from exiting. I want every session to start the game exactly as Program.Main does, with a fresh settings folder, and to leave the process in a usable state afterwards.

Right now the GameplaySession constructor does all the setup itself. It reads the internal SetupInformationNoCopy to point the application base at the test assembly's folder and changes the working directory. It sets XDG_CONFIG_HOME to its temporary ConfigFolder. It reinvokes ParallelUtils' type initializer when the first worker slot is null, then loads graphics settings, runs PlayedGame, and restores everything in a finally block. OptionsSession repeats most of this, restarting the workers both before and after the game. StartSession never sets XDG_CONFIG_HOME and never touches the workers, so whether it works depends on which session ran before it.

I'll move this sequence into one static helper that takes the settings folder and the code to run. Each session then only states what is specific to it. The helper starts the workers before the run and again in its finally block, because the game's end removes them and later tests in the same process expect them. When it restarts them, it marks them as background threads so the runner can still exit while they exist. It also loads graphics settings inside the try, so a failure there still restores the runner's state. GameplaySession keeps creating its ConfigFolder first and keeps its LevelsInfo path under that folder.

StartSession needs its own temporary folder, deleted in Dispose while ignoring an IOException. OptionsSession keeps its proxy, MediaPlayer and settings reset around the helper call. A test should check that after any session the working directory, the application base and XDG_CONFIG_HOME are back to their earlier values. It should also check that ParallelUtils' workers exist again and are background threads.